Selling a consumable from the item detail view's sell page needs to work end to end, and nothing pins that behaviour down today. When a player opens the sell page for a consumable, the amount should start at 1 and the total should show the unit sale price times the chosen amount. The player can step the amount up and down. Confirming should report the sale (item id and amount) to the server, credit the payout, remove the sold items from the inventory, show the "成功售出" tip and close the page shortly after. Players otherwise lose items or money silently.

The sell flow goes through GoodSoldPageControl. It is set up with InitData, taking a name, owned count, unit price, resource type, a type value and an icon, and opened with SetPageActive. OnClick_ChangeSoldNumber steps the amount and OnClick_SoldGoodConfirm finishes the sale. I still need to read each of these closely. I want to check how the amount is clamped, whether the total text is refreshed after every step, whether the server request is sent at all, and whether the local inventory and wallet are updated when the sale goes through. The focused material comes from UICommonPageData (OnfocusMaterial_Type and OnfocusMaterial_Id). Confirm probably reads the id from there, so I have to make sure it uses the Consumption type and the right id.

The request command is spelled "saleMateirals". The name is odd, but the server side presumably expects that exact string, so I keep it and do not rename it. The params must carry "num" as an int and "id" as a long. Once the sale is accepted, the client should add price × num to soft money and take num off the consumable count through PlayerConsumeBll. It should then show "成功售出" through the common tips page and hide PageObj after a short delay instead of at once.

The sale price is looked up in the materialsprice table. The test setup needs a row for consumable 9101: materialsType 5, resourceId 2, priceType 2, price 15, discount 1. The page may also check the price itself, not only the value passed to InitData. I add that row to the shared seed script next to the battery exchange and system config data. The page is built by hand: a GoodInfo_Control parent holds an inactive GoodSold_Control child. That child gets a separate GoodSold_Page object and an InputField whose text component doubles as Text_SoldNumber. The page probably looks up its parent or input on enable, so the object is activated only after uiGoodSold is wired.

Edge cases are mostly about the amount. It must not fall below 1 or go above the owned count. The test gives the player 3 extra units on top of whatever is already owned, so stepping +1, +1, -1 stays in range and lands on 2. The wallet starts at zero through Money(0, 0), so the expected balance of 30 has to come from the sale and nothing else. I also have to check that the total text shows a plain "15" or "30", with no currency prefix or formatting.

The test should pin down the starting state ("1" and "15"), the total after stepping ("30"), and the server call with num 2 and id 9101. After confirm it should check soft money at 30, the consumable count dropped by exactly 2 from the owned value, the success tip text, and PageObj inactive after running the engine for 0.5 seconds. That covers the visible numbers, what is sent over the wire and the local bookkeeping, so a regression in any of them shows up.